When a queued job is paused, the overall queue run progress treats it as finished. The finished count goes up and the current item moves on to the next job. A paused job should count as in progress, with its partial progress kept, until it resumes.

The QueueRunProgress computation switches on each job's state. Queued adds nothing. Running adds its clamped Progress to the sum and becomes the current item if none has been picked yet. Every other state falls into the default branch, which adds a full 1 as finished. Paused is not listed, so it lands in that default branch. A paused job therefore looks complete: it inflates the overall fraction and Finished, and CurrentIndex skips past it.

The simplest fix is to give Paused the same handling as Running, using the shared case. That way the paused job's partial, clamped fraction counts, and it can become the current item with its name. I'll also update the default-branch comment so it names Queued, Running and Paused as the non-finished states. A test should pause a job and check that Finished is 0 and CurrentIndex is 1. That confirms the paused job stays current and is not counted as done.